The request helper mixes two naming styles for the same types. Some signatures use plain `Task`, while others go through the local `Threading` and `Tasks` aliases for `CancellationToken` and `Task`. This makes `Submit` and the streaming content class harder to read than they need to be, and it invites more inconsistency later. I want the file to refer to these types by their ordinary names throughout. Nothing about upload, progress reporting or cancellation should change, and the file must still build for every target framework it supports.

Right now the file declares two aliases: `Threading` for `System.Threading` and `Tasks` for `System.Threading.Tasks`. It also imports `System.Threading.Tasks` directly. The result is that `Submit` returns a plain `Task<JsonElement>` but takes a `Threading.CancellationToken`. The nested content class overrides `SerializeToStreamAsync` with `Tasks.Task` and `Threading.CancellationToken`, and its private `Write` helper does the same. The aliases resolve to exactly the types the plain names would reach, so they add only noise. It is unclear why they were introduced.

I plan to drop both aliases and write `Task` and `CancellationToken` directly, including inside the `NET5_0_OR_GREATER` override. The risk is in the unqualified names. `CancellationToken` needs `System.Threading` in scope. That namespace probably comes from an earlier using directive or from implicit global usings, but I need to confirm it. Otherwise the build breaks on whichever target lacks it.

I also need to check that no member or nested type called `Task` or `CancellationToken` exists in `NativeRequest` or the content class. Such a member would shadow the framework type. That might be the reason the aliases existed in the first place.

Behaviour stays the same. `Write` still uses 16 KiB chunks and reports progress, and the parameterless override still passes `CancellationToken.None`. The check that matters is a clean build of both the .NET 5+ target and any older target, since only the former compiles the cancellation-aware override. A quick upload that reports progress and can be cancelled would confirm that nothing changed at runtime.